Turning on "keep AI history" in a capture thread has no effect on what the AI sees: each prompt goes out alone, so follow-up questions lose the earlier exchange. While the option is on, the thread's earlier kept turns should go with the new prompt as context.

Today ThreadSession only stores the KeepAiHistory flag through SetKeepAiHistory. Nothing in this class builds the outgoing prompt from it, so the prompt is probably sent bare. I want a single place that takes the thread and the user's prompt and returns the text to send. If the session flag is off, or the thread has no turns whose own KeepAiHistory is set, it returns the prompt unchanged. Otherwise it lists those turns by CreatedAt as User/Assistant pairs under a short header and ends with "Now:" and the new prompt. The per-turn filter matters: turns asked while history was off stay out even after the option is switched on.

Keeping this in the session avoids changing how turns are stored. The caller that sends prompts still has to route through the new method. Where and OrderBy need System.Linq, so I should confirm it is in scope. Tests should pin the unchanged prompt when the flag is off or no turns qualify, the exclusion of unkept turns, and ordering by CreatedAt, not list position.